The auto-hide tab strip along each side of the dock site has no built-in way to show the tool windows that are auto-hidden on that side. Today the windows must be handed to the strip as its own items, and that risks the strip taking them over from the containers they live in. The strip should instead follow the auto-hide containers of its side and show one tab for each window in them. The tabs must stay current as containers are added or removed and as windows come and go in them, and each window must remain owned by its container.

Right now the strip only has the ActivateTabItem routed event and its class initialization. Nothing connects it to the ToolWindowContainers that hold auto-hidden windows, so the windows it should list have to reach it some other way. If I made the strip the items host of the windows themselves, WPF would try to parent them. That fails, or it pulls them away from the container they belong to. The windows have to keep their container as their logical home. The strip only needs to present them.

My plan is a Containers dependency property of type ToolWindowContainerCollection, which the side's template can bind. The strip keeps a private ObservableCollection<DockingWindow> and assigns it to ItemsSource in the constructor. Because the items then come from ItemsSource, the windows are not added as logical children of the strip. I considered something like a CompositeCollection or a converter in XAML, but either one would have to flatten two levels of change notification, and that is harder to get right. A plain rebuild is easier to reason about.

When the property changes, I unsubscribe from the old collection's CollectionChanged and from each old container's ItemsChanged, then subscribe to the new ones. A single handler, OnContainersChanged, serves both levels. When the sender is the Containers collection itself, it also hooks the added containers and unhooks the removed ones, so containers that join later are tracked too. It then calls UpdateWindows. UpdateWindows clears the list and walks each container's VisualItems, taking the windows the container actually presents rather than its raw items. With a null Containers it leaves the list empty. A full rebuild costs little at these sizes and avoids index bookkeeping across containers. A Reset notification carries no OldItems, so in that case the handlers on containers dropped by the reset would stay attached. That is worth checking against how the collection raises Reset. I also need to confirm that ToolWindowContainer exposes ItemsChanged with a NotifyCollectionChangedEventArgs-compatible signature.

A test should set Containers and check that the strip's items equal the windows in each container's VisualItems, in container order. It should add and remove a container and check that the tabs follow. It should add and remove a window inside an existing container and check the same. It should check that after Containers is swapped, changes to the old collection no longer affect the strip. And it should confirm that each window's logical parent stays its container.